The hold flag on inventory is read two opposite ways. The stock reports list rows with HOLDFLAG = 1 as available, but the application treats 0 as normal and 1 as frozen. So ordinary stock drops out of the available-stock reports and frozen stock shows up in them. Normal stock should be stored as 1 and frozen stock as 0 everywhere, so that reports, allocation and freeze/unfreeze agree. Stock or shipments created without an explicit hold flag should still come out as normal. The inventory tests should reflect this meaning.

Today the HoldFlag enum maps Normal, None, UnLocked, 否 and UNSELECTED to 0, and 冻结, Locked, YES and 是 to 1. StockTake is 2. The inventory view model's HoldFlag property has no initializer, so anything added without a flag gets 0, which means Normal. The report SQL, though, treats HOLDFLAG = 1 as available. The two sides disagree about which value means usable stock.

I could rewrite the report queries to look for 0. Instead I'm treating the report's reading as the one to follow and flipping the enum, so that normal is 1 and the frozen names are 0, with StockTake left at 2. A short note on the enum will say why normal is 1, so nobody "fixes" it back later. The code compares against enum members, so flipping the values should carry through to the services without touching their logic. Any raw SQL or stored data that assumes the old numbers still needs a look.

The main edge case is the default. Once 0 means frozen, an enum property with no initializer defaults to frozen. That would silently freeze every inventory row and shipment created without a flag. So the HoldFlag properties on the inventory and shipment view models need an explicit default of HoldFlag.Normal. Code that restores a row to Normal, such as deleting a stocktake, now leaves 1 behind, and the stocktake test has to expect that.

In these inventory tests, the Stock helper no longer needs a holdFlag parameter. Every caller wants normal stock, and leaving the field out should now give exactly that, which also checks the default. The bulk flag test should freeze the rows at location 910 by sending ExHoldFlag = 0. It then asserts both rows have HoldFlag = 0 and QcFlag = 0. The "冻结标识不能为空！" and "检验标识不能为空！" messages for a missing flag stay as they are. The over-limit test adds 101 rows at 920 without a flag, asks to freeze them with ExHoldFlag = 0, and expects the message ending "超过上限，请分批次修改！". It must also find zero rows with HoldFlag = 0. That last check holds only if rows added without a flag really default to Normal, so it guards the default.

Elsewhere, the outbound tests need frozen stock passed as 0 and a helper default of 1. The report tests need an explicit frozen lot (HoldFlag = 0) that must not appear in the available listing. Together these fix the meaning in allocation, the single-item outbound call, the stocktake release and the reports.